Choosing a calculation in the platform browser does nothing today. The browser opens and a pick is made, but the project is never loaded, and the call always reports success. It should open the chosen calculation and report failure when nothing is picked.

Right now BrowsePlatform calls PlatformEntry.BrowsePlatform and keeps the returned PlatformElement in a local. It never uses it and returns true unconditionally. So callers believe a project was opened when nothing changed, even when the user cancels. The fix is to pass the element to OpenPlatform and return OpenPlatform(element) == true. A null result, or a failed open, then becomes false. I compare with == true rather than using the value directly because OpenPlatform probably returns a nullable bool, like the `result == null ? false : result.Value` pattern nearby. I still need to confirm that OpenPlatform copes with a null element from a cancelled browse.

The serializer also has no public constructor that leaves it usable before CreateNew or Open runs. I'm adding one that takes the extension, description and DeserializationReactor. It starts with a fresh TProject and an empty lastMD5Hash. That depends on TProject being constructible, which the new protected ProjectBase constructor supports. Tests should check that BrowsePlatform returns false on cancel, and true with the project replaced on a successful pick.